The history record classes, including cTransportationHistory, are meant to be usable through the shared IDatabaseObject contract in fenvibex.DataTools. Generic code should be able to hold any of them as that interface and call Load, Add, Clear, ToString and GetHashCode. Today cTransportationHistory's public methods are not tied to that contract, so calls through the interface cannot reach them. I want its methods bound to the interface the same way as the sibling history classes, with no change to what the methods do.

cTransportationHistory has public GetHashCode (declared Shadows, returning ToString.GetHashCode), Load(_HID), an overriding ToString, Clear and Add, but none of them names the interface member it fulfils. In VB.NET a method only satisfies an interface member through an explicit Implements clause; matching name and signature are not enough. So the class probably fails to compile against IDatabaseObject, or code that holds it as the interface cannot reach these methods. The sibling classes cCommunityGoalHistory, cInsuranceHistory and cEducationHistory are getting the same treatment, so I am following their pattern.

I will append "Implements IDatabaseObject.X" to each matching signature and leave the bodies alone. I could wrap the class in an adapter instead, but that duplicates code the siblings do not need. GetHashCode needs care. Because it is Shadows rather than Overrides, a caller holding the object as Object still gets the default hash. Once the method is bound to IDatabaseObject.GetHashCode, a caller holding the interface gets the ToString-based hash, which is the hash the Update difference check relies on. I also still need to check that the class header declares Implements fenvibex.DataTools.IDatabaseObject. I need to check that Update, Delete and ReLoad, if the interface requires them, carry their clauses too, and whether IDatabaseObject needs an Imports in this file.

A test should hold a cTransportationHistory as IDatabaseObject and check three things. First, GetHashCode through the interface equals ToString().GetHashCode(). Second, Load on a missing HID returns False and leaves the object reading as new. Third, Add and Clear behave exactly as when called directly.